Several scene tests hard-code the physics timestep as the literal 0.02f in their expected velocities and positions. This covers the enemy AI chase and run tests and the player movement and combat-zone tests. If the test engine's fixed step ever changes, these assertions break for no real reason. The expected values should follow the engine's configured fixed step so the tests stay correct and readable.

The enemy tests check chase and flee behaviour by comparing body velocity against values like -10 * 0.02f and 10 * 0.02f. The 0.02f is the per-step duration the test Engine simulates with, copied into the assertion by hand. The player tests do the same thing. One asserts 0.02f + 0.02f + 0.2f for two air steps plus a ground step, and another asserts the attack zone's offset as -0.5f - 4 * 0.02f. The intent is always "acceleration times the fixed step". The literal hides that and ties the tests to one value, so they drift the moment the step is tuned.

The test harness probably already exposes the step as Engine.fixedStep, and that is what I would reference. I still need to confirm that it exists, and that it is the same value the physics update multiplies by. I will write each expectation in terms of it. For the player case that means (1 + 1 + 10) * Engine.fixedStep, which makes the air/ground split readable. I keep the existing precision arguments of 4 where they are already given. Exact-equality assertions like the first enemy velocity check stay exact, as they already are with the literal. Their expected value and the engine's result come from the same float product, and a tolerance should only be added if they stop matching.